The game model has no record of how many of each item the player owns, so shop, inventory and VIP cards cannot react when counts change. The about panel also has no client version to show. Both are needed for the new item and about screens.

Right now GameModel holds the dictionary, the kingdom, units and competitions managers, but nothing that tracks item counts. GameParams only carries settings like LowMemoryConfig. The item cards need a shared place to read a count from and to hear about changes, so they can switch backgrounds and resize, for example a shop card growing once its item count is set. The about block needs a version string to read from the params. I am adding an ItemsManager field beside the other managers, so everything reaches it the same way, through CoreBase.Game. I am also adding a VersionValue string to GameParams, defaulting to "1.0", so the about block shows something even if the caller sets nothing.

The new items file defines ItemsManager itself. The tests should check two things. Setting a count through the manager should change a card's size and background. The about block should read its version from the params.